The payment check screen code has a misspelled field, canRemid, which should read canRemind. It is the flag that decides whether tapping the payment button sends a meme reminder to the debt's owner or follows the confirmation path. The typo makes that branch harder to read and search for. It also appears in the comment that explains the flag, and it sits alongside similar typos in related screens. I want the spelling fixed everywhere in this class, and nothing about how the screen behaves should change.

Today the fragment keeps a private bool named canRemid. OnCreateView sets it to false alongside canSendConfirm = true. In the NOT_PAID case, when OwnerID differs from you.id, it is set to true and the button text changes to the meme reminder prompt. The PaymentConfirm click handler then checks it, and when it is true it builds a list containing only OwnerFriend and assigns it to SelectedFriendForMeme. The name is simply misspelled. The comment in the NOT_PAID branch repeats the misspelling, so a search for "canRemind" misses both spots.

The fix is a plain rename to canRemind in every place it appears: the declaration, the reset in OnCreateView, the assignment in the NOT_PAID branch, the check in the click handler, and the comment text. It is a private field, so nothing outside this class can refer to it. Renaming it should not break other code, but I'll let the compiler confirm that. I'm renaming rather than reworking the flag into something like an enum of button modes. The task is about spelling only, and changing the control flow here would widen the risk for no gain. The companion cleanup in the commitment screen follows the same approach, fixing progresBar and FinishCommitent as pure renames.

There are no edge cases beyond making sure no occurrence is missed. If one were missed, the build would fail on the undefined identifier rather than fail silently. A behavioural test, if one is wanted, should check two things. When the debt is NOT_PAID and the owner is not the current user, clicking the button sets SelectedFriendForMeme to exactly the owner. Otherwise that reminder path is not taken.